Dragging clips out of the history and favourites lists does not work well. A press on a row should only turn into a drag once the pointer has moved far enough. Pressing a row that is already part of a favourites multiselection should keep that selection, so the whole block can be dragged. While a drag runs, hover and paste must not interfere with it.

The handler next to GetParent records a drag candidate only for a plain left press on a list row, never on a button, text box, scroll bar or thumb inside it. For this to work I need state in MainWindow. I will add dragCandidate and historyDragOrigin to hold the pressed row and its point until the pointer passes the drag distance. I will add favoriteDeferredClick because a press on a row that is already in a favourites multiselection cannot select immediately: that would collapse the block. The click waits for release instead, and is dropped if a drag starts. dragInProgress covers the modal DoDragDrop loop, so hover, paste and a second drag stay out of it. Those paths still need to check the flag.

dragTempFiles is readonly, so the constructor has to create it. Dragging clips to other programs probably needs files written to disk, and those should be cleaned up later. Tests should check four things. A move shorter than the drag distance stays a click. A multiselection survives a drag. A deferred click applies on release when no drag happened. A second drag is refused while one runs.